When someone fills in their name, email and Skype details in the setup wizard, the details are saved to the database. The gallery generated in that same session still carries stale or empty identity values, though. The uploaded gallery should reflect what was just entered in the wizard, without a restart.

Right now the qWizard step handlers write the admin name, first name and company to qAdmin with Cmd.ExecuteNonQuery, and later steps do the same for email/SMTP and for the Skype checkbox and name. They never touch the in-memory identity variables myName, myFirstName, myUserEmail, mySkype and mySkypeName. The gallery generation probably reads those variables rather than the table, so a fresh wizard run uploads a gallery with whatever was loaded at startup. The Options dialog presumably sets these variables itself, so I'll mirror that. I'll assign them right after each successful ExecuteNonQuery, taking the same textbox and checkbox values that were just saved. Re-reading qAdmin after the wizard finishes would work too, but it means more plumbing. Company isn't one of the globals I'm updating, so I leave it alone.

To pin this down, the SharingTests wizard flow should use values distinct from any earlier fixture, such as "Wanda"/"Wizard". It should then assert that the uploaded Viewer/qv1.qvf contains the quoted name, first name and email, then true and the quoted Skype name, in the lines after the first three. It should also check that workLog shows each file and then the album sync.